The form code that writes IPTC application-record values no longer matches the imaging library it is built against. The library's names for IPTC records, Exif tags, GPS tags and XMP key lookups have changed. This setter still names the IPTC record through the old qualified path, so the project probably does not build. The setter and its sibling reader also need to name the same record. Writing metadata must keep its current behaviour: deleting, adding, splitting multi-value strings, and validating subject references. It should simply compile and target the correct record again.

The setter in this part of frmProcess turns a tag name and a value into IPTC application-record entries on IptcData. If the value is Nothing, an empty string array, or has zero length, it deletes the tag. For ByLine and similar multi-value tags, a plain string is split on semicolons and commas, each part is trimmed, and each part is added. A blank part is still added, but it raises an error. Keyword-style tags drop blank entries. Date, time, number and urgency tags are passed through in a Try block. SubjectReference values go through ValidateSubRef, whether they arrive as a string, an array or a number. Every one of these calls names the record as Tiff.IPTCRecord.Application.

That qualified name is the problem. The library's enums have been reorganised. The sibling reader in another partial of frmProcess used IPTCRecord.ApplicationRecord and now has to use IPTCRecord.Application. dlgFileProperties makes the same move, and Exif and GPS tag members lose their old prefixes and names. In this file, IPTCApplicationTag is already used without qualification, so the enum is probably reachable through the file's imports. The Tiff-prefixed path is the odd one out, and it most likely no longer resolves to the type the rest of the code uses.

I'll refer to the record as plain IPTCRecord.Application everywhere in this setter. That matches the reader and the file-properties dialog. I considered adding an alias that keeps the old Tiff.IPTCRecord spelling working, or qualifying every call with the library's full namespace. An alias would leave two spellings for one thing across the partial class. Full qualification would add noise the neighbouring code avoids. One consistent unqualified name is easier to keep in step with the library from now on.

I need to confirm that IPTCRecord resolves to exactly one type in this file. If an older IPTCRecord is still visible through another import, the compiler will report an ambiguity, or worse, bind to the wrong enum. I also need to confirm that Application in the resolved enum means the application record, record 2, which these dataset numbers belong to. If it meant something else, every write would land in the wrong record, and the reader would no longer find the data. The control flow stays as it is: the split characters, trimming, the blank-entry error paths, and the ValidateSubRef calls all keep working the same way. Only the record argument changes.

Other files have to move in the same step, or the build stays broken. The reader partial of frmProcess needs IPTCRecord.Application. dlgFileProperties needs the same record rename, ExifTag.Rating, ExifTag.SubIFDS, and MethodInvoker for its Invoke call. The GPS tag handler needs Altitude and AltitudeRef. The XMP lookup needs KeyArray instead of KeyValuesArrayOrSingle. I'll search the whole project for any remaining Tiff.IPTCRecord or ApplicationRecord references, because a single leftover keeps it from compiling.

To test, the project must build first. Beyond that, I want a round trip. Write keywords given as a comma- and semicolon-separated string, then as a string array, and read them back through the reader. I should get the same trimmed entries in the application record. Setting an empty value should delete the tag. A SubjectReference given as a string and as a number should both be stored. Date and time tags should be written without raising the error path.